The top information HUD's pill regeneration checks the pill cap against a literal 15 in two places. That value is a game rule and should come from the shared game definitions the other UI screens use, not be hardcoded. Then the HUD and the rest of the game agree on one cap, and changing it later means editing one place.

In the top information HUD, the regeneration block runs only while UserInfo.Pill is below 15. When PillRemainTime has passed, it grants a pill, and if the count then reaches 15 or more it returns before writing the countdown. Both tests compare against a bare 15, so the cap is duplicated inline and could drift from wherever else the game defines it. The surrounding UI work already routes similar limits through ZBGameDef (MAX_SOUL, MAX_MAIL), so I'll use ZBGameDef.PILL_MAX for both comparisons rather than a local const in this class.

Behaviour must stay identical, so PILL_MAX has to equal 15, and I should check that. I'll keep the strict less-than on entry and the greater-or-equal early return exactly as they are. That keeps the FULL branch on the next frame and the skipped SetInformation unchanged. The class comments still say "15"; the code is what matters. A test should confirm that regeneration stops at the cap and the countdown text is not written on the frame the cap is reached.